The method that saves a project to its XML file is hard to read and review. Its local variables have numbered or generic names that say nothing about which element or attribute each one holds, so following which node gets appended to which parent means tracing every assignment by hand. Please give these locals names that describe the XML element or attribute they build. The saved file must stay byte-for-byte the same: same element names, order, attributes and text. This should make the code easier to maintain and make later fixes in this method less risky.

UnLoad builds an XmlDocument by hand. It adds a declaration and a root "project" element. Under the root it appends children in a fixed order: chip, ver, ide-ver, config-values with a count attribute, type, clean-ram, OPT, output-dir, folder (filled by UnLoadFiles), properies, record with one record-item per entry in ProjectRecordMap, and compile-config. Then it saves to the given path. Every node lives in a local named xmlNode, xmlNode2 through xmlNode14, and the attributes use the same numbered scheme. The strings are text and text2, the loop variable is current, and the directory length is just length. To check that chip is a child of project and not of something else, you have to match xmlNode against xmlNode2 by eye, and that is where mistakes creep in.

My plan is a rename only. Each local gets a name built from the element or attribute it holds: projectNode for the root, chipNode, verNode and so on for the children, countAttribute for the attribute, and configText and typeText for the two strings. The loop variable becomes record, and length becomes projectDirLength. I'm not moving this into helper methods or a writer abstraction. That would change structure and review scope, and the goal here is just that the existing sequence reads correctly.

Because the output format is what other code and users' saved projects depend on, every string literal passed to CreateElement and CreateAttribute stays exactly as it is. That includes "properies", whose spelling probably matches what the reader side expects. It also includes the uppercase "OPT" and the format strings "{0:x4} " and "{0}". The order of the AppendChild calls stays the same too. The record node is still appended to the root only after the loop fills it, and properies is still appended empty before it. Renaming the node variables must not accidentally change which parent a child is appended to. That is the one place where a rename could quietly change behaviour, so I'll check each AppendChild target against what it targets today.

The comment above the output-dir computation warns that OutputDir must start with the project directory, or Substring cuts the wrong characters or throws. That logic stays exactly as it is, and the comment stays next to it. Naming the variable projectDirLength makes that comment easier to read, because it now says what is being measured. Changing how output-dir is derived would be a behaviour change and is outside this rename.

Nothing outside this method should need changes. The renamed identifiers are all locals, and the call to UnLoadFiles keeps the same arguments in the same order. I'll still search the file to confirm that no other method reuses these names in a way that could clash.

A test should save a project with known values and compare the resulting file with output captured before the rename. The project should have several config values, LIB and non-LIB output types, IsCleanRam both true and false, and at least two record entries. The comparison should pin down the element order under project, the count attribute, the trailing space after each hex config value, and the name, addr and dest attributes with inner text on each record-item. Since the file should be identical, a plain text comparison of the saved file is enough.